Unlocking a vault from the unlock dialog misbehaves after the password is accepted. Clearing the password and closing the dialog with the session happen on a background thread, not the UI thread. Unlocking should complete and close the dialog cleanly every time, whether or not Remember is on.

After `_sessions.OpenProgressivelyAsync` returns, the unlock method continues with `ConfigureAwait(false)`, so the rest of it can run on a thread-pool thread. The same holds after `_passwords.TryStoreAsync` when Remember is on. From there it sets `Password` to an empty string, a property the view binds to, and calls `Close` with the `UnlockOutcome`. Both are UI-bound work. Doing them off the dispatcher probably explains the faults or lost notifications. I could wrap those calls in an explicit dispatcher post. It is simpler and less fragile to let both awaits resume on the captured context with `ConfigureAwait(true)`, because this is view-model code that always starts on the UI thread.

Both awaits need the change. When Remember is off, `TryStoreAsync` is never awaited because of the short-circuit. The first await therefore has to restore the context on its own. The dialog view also changes separately: it now focuses `PasswordBox` on `Loaded` rather than `AttachedToVisualTree`. A test should run the flow with a single-threaded synchronization context, once with Remember on and once with it off. It should assert that `Password` is cleared and `Close` is called on that context.